The scene-building code that wires up the gym store does redundant work. Where it hooks up the buttons a purchase swaps (the banana and its disabled copy, the two shields, the security guard) and the hidden guard, it looks up the save/load component on the base floor all over again, under a second name, instead of reusing the one the method probably already holds. The progress-bar helper also keeps a pointless temporary. Nothing is broken, but the duplication makes the setup harder to read and invites the two references drifting apart. The wiring should work exactly as before, with one reference and less noise.

Right now the store section fetches `GameObject.Find("BaseFloor").GetComponent<_GameSaveLoad>()` into a local called `store`. Through it, it assigns `bananaBuyBtn` from Item201, `bananaBuyDsbBtn` from the "BananaDisabled" child of FoodScrollableArea (deactivated at once), the shield buttons from Item503 and Item504, the guard button from Item505, and `securityGuardObject` as a child of the component's own game object (also deactivated). The method probably already has a `save` variable for the same `_GameSaveLoad` earlier on, so this second `Find` plus `GetComponent` is just a duplicate handle on the same thing. I want to drop `store` and make every assignment go through `save`.

The one thing to check before doing that is that `save` really is the component on BaseFloor and not some other `_GameSaveLoad`. That matters most for `securityGuardObject`, because it is looked up as a child of `save.gameObject`. If `save` were a different object, the guard child would be searched under the wrong parent and the lookup would probably fail. I'll confirm where `save` is assigned before relying on it. Reusing the existing variable is better than keeping both and renaming one, since two names for one component is the very confusion I'm removing.

In `Bar`, the temporary `bar` is used only to call `GetComponent<tk2dUIProgressBar>()`. I'll return the chained expression directly. `Child` still gets the same parent, name and component types, so behaviour stays the same. I'm tidying a few tests in the same spirit, such as reading `crewID` straight off the single `CrewPrefabScript`. No new test is needed. The existing store and HUD tests should keep pinning that buying a banana swaps to the disabled copy and that the guard starts hidden and appears once bought.